Two workout screens each carry an identical private routine that applies an edited weight and reps to a set, runs the weight/reps-edited handling, and forces the list to redraw. The copies can drift apart. I want this behaviour defined once and shared by both screens.

Today each screen's UpdateOneRM writes the new MultiUnityWeight and reps onto the WorkoutLogSerieModelRef, calls its own UpdateWeoghtRepsMessageTapped, and toggles ExerciseListView.IsCellUpdated so the cells refresh. The bodies are duplicated line for line. WorkoutSetRows already holds the shared set logic, including WeightRepsEdited and Delete. So I am adding a static Edited there. It takes the list, the set, the weight and the reps, and it does the same sequence. Each UpdateOneRM then becomes a one-line forward to it. Taking the list as a SolmeVelListViewCache parameter means the helper stays free of page state. That requires a using for SolmeVel.Layout.

I should check that each screen's UpdateWeoghtRepsMessageTapped really comes down to WorkoutSetRows.WeightRepsEdited. If either page adds more behaviour there, routing through the helper would drop it. The order must stay the same: assign, then the edited handling, which probably saves and, for the next set, updates App.PCWeight, then the redraw toggle. A test should confirm that after Edited the set holds the new values and that IsCellUpdated has flipped.